Setters that reject an invalid value throw CFviException with a bare literal 11 as the error code. Readers cannot tell what that number means, and it can silently drift from the library's error definitions. The invalid-parameter code should be referred to by its symbolic name everywhere.

Right now the private helper Check throws a CFviException with the raw integer 11 and a message naming the setter, such as "FVIL::FPM::CFviFPM::CenterMarkAutoFlag::set". The same bare 11 appears in the setters of CFviFPMData, CFviFPMParamRefine and CFviFPMParamAreaScore. The number stands for "invalid parameter", but nothing in the code says so. If the error table is ever renumbered, these sites will go stale without notice. I'll use FVIL.ErrorCode.INVALID_PARAMETER instead.

That means the constructor has to accept that value. I still need to check whether CFviException takes the ErrorCode type directly or needs a cast, and whether INVALID_PARAMETER really equals 11. The exception value callers see must stay the same. Message strings stay as they are, including the "DRAVELIN::" prefix in CFviFPMData. A test should set an out-of-range CenterMarkAutoFlag and assert that the thrown exception carries INVALID_PARAMETER and the expected message.